The scene built for the job tests lets taps reach things a player could never touch. While the pause, won/lost or quit panel is open, a tap on a game button behind it, such as RestartButton, still goes through. Panel buttons also seem to lose their depth once the game's scripts slide them into place. On a 320x480 screen the settings sound buttons do not sit clear of the language buttons. The quit dialog can only be opened with the escape key, not from the home screen. The test scene should behave like the real screens, so that tests tapping through it check what a player could actually do.

Right now `Button` puts the depth `z` on the object's transform through `Obj`, and `Box` leaves the collider centred on the object. The panel backgrounds for quit, won and pause are bare `tk2dSprite`s, placed at z -7 or -5 by their transforms, with no collider. So a panel only looks like it covers the game. The touch raycast finds nothing on the background and hits whatever button lies behind it. I want the job tests to tap RestartButton while paused, expect nothing to happen, and then tap Resume.

There is a second problem with depth. The scripts probably move buttons and panels by 2D positions, and that would reset their local z. After a slide, a button's z from the transform is lost, and the panel's z may be lost too. The draw order I set up then does not survive the first animation. The fix is to put depth where the scripts do not touch it. The transform stays at z 0 and the z goes into the `BoxCollider`'s `center`. `Button` already takes `z`, so only where it ends up changes, and the session's tap code already aims at `TransformPoint(center)`, so taps follow the collider.

For the backgrounds I add a small helper. It gives the sprite a 12 by 20 collider, which is the 480x800 screen the slides are measured for, with its depth in the collider centre. I do not reuse `Blocker`'s 40 by 40 box. A box that large would still cover the screen when the panel has slid to its hidden place, and it would eat touches meant for the live game. The depths have to nest. The quit and pause backgrounds sit at -7, so their buttons go to -8, in front of them. The won background sits at -5, so its buttons go to -6. Game buttons left at the default -0.5 stay behind every panel. Because depth now lives only in the collider, each panel button needs an explicit z. The default would put it behind its own background.

The quit dialog is only reachable by "key escape". I add a Quit button on the home screen, between Settings and Info, wired to `BM.ShowQuit`, and move the `UI_Quit` label onto it. The dialog's yes and no buttons then carry no label of their own.

In settings, the sound group holder is created at (0, 3). ResolutionManager probably sets `RM.musicButtons`' position per layout, which throws that offset away. On a small screen the sound buttons then land on or near the language buttons, which stay at -2. I place the holder at the origin and give the children absolute heights: 6, 4 and 2.5, with the texts matching. They then stand above the languages whatever position the manager assigns. I still need to check the manager's layouts to confirm this.

The tests need to cover several things. Tapping a game button under the pause panel must not unpause or restart, and Resume must still work afterwards. The quit flow must run from the new home button through QuitYes and still save the hints timer. On a 320x480 screen, tapping Francais in settings must show "MusicOnOff: Oui". The session's tap should also refuse a button whose collider centre is off the screen. Then a panel that is still hidden cannot be tapped by accident, and a misplaced button shows up as an error.